The two native callbacks for streaming process creation and destruction declare a local as null and then immediately overwrite it with the converted value. This dead store adds noise. I want them tidied into a single initialization while keeping their behavior exactly the same.

Right now OnStreamingProcessCreated and OnStreamingProcessDestroyed each declare a StreamingProcessInfo local set to null. On the next statement they assign it the result of ToManaged(processInfo). Nothing reads the null value, so the first assignment is a dead store that only makes the callbacks harder to scan. Folding the declaration and the ToManaged call into one statement leaves the same value flowing into Get((&p->manager)).OnStreamingProcessCreated or OnStreamingProcessDestroyed. The trailing return and the unsafe pointer access stay as they are.

I'm keeping the explicit type rather than switching to var so the managed StreamingProcessInfo stays obvious next to the native IMetaWebExListener.StreamingProcessInfo parameter, which has the same short name. If ToManaged can return null, the manager still gets null just as before. No tests need new assertions; existing coverage of these callbacks, if any, should pass unchanged.